GetDeployMonitor swallows every exception and returns an empty list with a total of 0. Callers therefore cannot tell a failed query from a genuinely empty page. Failures should reach the caller instead of being disguised as "no data", so they can be reported and handled.

Right now GetDeployMonitor wraps its work in a try with a bare catch(Exception) that does nothing. Execution then falls through to returning monitorItems and totalRecords in whatever state they were left. The doc comment says this yields an empty list and 0. Any database or mapping error is silently hidden. I want the exception to propagate. The smallest faithful fix is a bare throw inside the catch, which keeps the original stack trace. Writing "throw ex" would reset the stack trace. Deleting the try/catch outright would also work, but keeping the block leaves a spot for logging later. I'll also update the summary so it says exceptions are passed on.

Callers that relied on always getting a tuple back may now see exceptions. They probably need a look to decide where to catch and report them. A test should force the underlying query to fail and assert that the exception surfaces. It should also check that a genuinely empty result still returns an empty list with a count of 0.